On Mono, the map's sector and zone highways do not show their hatched look, and filling shapes drawn with a hatch pen has to fall back to a transparent fill. This happens because the pen loses its hatch brush. Highways should draw hatched and be filled from the hatch background colour on Mono just as on .NET. Then the map looks the same on both, and the Mono-only workaround in the fill code can go.

Right now the highway drawing builds highwayPen as a solid pen in highwayColor. For every route other than "jumphighway" it then assigns a new HatchBrush to highwayPen.Brush, choosing ForwardDiagonal or BackwardDiagonal from how the first and last control points lie against each other. On Mono, a pen whose Brush is set after construction keeps only a pointer to that brush, and the brush dies with it. So the pen later reports a plain brush, or no usable brush at all. That is why the fill code elsewhere uses TryCast with a Transparent fallback and carries a comment about Mono handing back a SolidBrush.

The fix is to build the hatch pen from its brush through the Pen(Brush, Single) constructor with highwayPenWidth, replacing highwayPen. Jump links keep the solid pen. StartCap and the other settings that come after still apply to whichever pen results. Once the brush survives, the fill code can go back to a direct CType to HatchBrush and use its BackgroundColor without the Mono fallback. I'll say why in the comment so nobody brings back the property assignment. A test should draw a non-jump highway and check that the pen's PenType is HatchFill and its Brush is a HatchBrush whose background is the route colour.